When fetching the children of one account in the report definition view model is cancelled, the old contents of _postingAccounts stay in place. A later step can then add a previous node's children under the wrong account. A cancelled fetch should leave nothing behind, so no stale children get attached.

GetPostingAccounts picks its call from the _reportChartType field, not from the reportType parameter, and fills _postingAccounts with the children of the given account. When the request is cancelled, the OperationCanceledException catch is empty. The field keeps whatever the previous fetch stored. Code that reads _postingAccounts after this method probably treats that leftover list as the children of the current account, which attaches an earlier node's children to the wrong parent.

I will set _postingAccounts to null inside the cancellation catch. I prefer that to clearing the list in place, because another holder may still reference the same list. I also need to update the summary comment to say the field is cleared on cancel. Before relying on this, I still need to check that every consumer of _postingAccounts handles null and does not just expect an empty collection. A test should cancel one fetch right after a successful one and assert that no children are added for the cancelled account.